When a dictation's properties are saved, a property XML file such as "one.wav.xml" is written beside the sound file. After that, enumerating a folder's dictations treats the XML as a dictation of its own, so it shows up as an extra entry. Each saved dictation should be listed exactly once, whether the listing comes from the paths call or the all-properties call.

Right now the path enumeration keeps every file except those that m_FileManager.IsSpecialInsFile marks as special instructions. ReadDictationProperty makes the same single check. A property XML sitting beside a sound file is not a special instruction, so both paths accept it as a dictation. I'll add a small static helper that flags a file as the property file of a sound file when its extension is ".xml", compared case-insensitively, and the FileInfoHashtable also holds the same name with those last four characters removed. Both GetDictationPaths and ReadDictationProperty should skip such files, and ReadDictationProperty should return null for them. Keying off the presence of the sibling sound file means a standalone XML with no matching sound file is still handled the way it is today.

The test saves properties for one .wav and one .dss file. It then asserts that GetDictationPropertiesOfAllFiles returns exactly "one.wav" and "two.dss". It also asserts that GetDictationPaths, called with false and true, returns the same two names. Using fresh controls for the listings keeps any cache from the save step out of the result.